The field-type enumeration passed to the database helper's Insere_Campo and Insere_Where has several names for the same kind of field. Some classes say campo_texto and campo_inteiro, others tpTexto and tpInteiro, and others Numero and BooleanSimNao. The Filtro5 class uses the campo_ style. We want one short name per field type used consistently across the project, with the old aliases gone. Filtro5 must compile against that single vocabulary and still insert, update and delete filtro5 rows exactly as it does today.

Filtro5 builds its SQL through xDB. In the insert and update paths it passes descricao as campo_texto. It passes processo_id_liberado and processo_id_negado as campo_inteiro. When ProcessoLiberadoID or ProcessoNegadoID is not greater than zero, it sends Nothing for that column instead. The update and the delete both filter with Insere_Where on id, using campo_inteiro and "=". Nothing about the logic is wrong. The problem is the vocabulary.

The TiposCampos enumeration is being reduced to one name per kind: Texto, Inteiro, and Logico for the yes/no fields. Other classes are moving to it too. Filtro3 drops tpTexto and tpInteiro. GrausParentesco drops the same campo_ names Filtro5 uses. Equipamentos replaces Numero and BooleanSimNao. Once the aliases leave the enum, every reference to campo_texto or campo_inteiro in Filtro5 stops compiling. The fix is to point each call at the consolidated member.

I could leave the old aliases in the enum, perhaps marked obsolete, and touch nothing here. But that keeps the problem the cleanup is meant to remove: several spellings that readers have to map in their heads, and that may or may not share underlying values. A straight rename at each call site is mechanical. It leaves every column name, value and operator unchanged, so the generated statements should be identical.

The detail I need to confirm is that Inteiro formats values the way campo_inteiro did, including how it handles Nothing. Filtro5 relies on Nothing becoming NULL for the two process columns. Equipamentos passes DBNull.Value rather than Nothing for the same purpose. That makes it worth a look at how Insere_Campo treats Nothing for integer fields under the merged member. It matters most if the old aliases had separate underlying values that Insere_Campo branched on. The same goes for Texto and quoting or escaping of descricao. If the helper's switch still lists the old names, it needs collapsing as well.

Beyond this class, every other caller of Insere_Campo and Insere_Where still needs a search for campo_, tp, Numero and BooleanSimNao, because the build will break on any that remain. I'll leave GeraLog, the duplicate-description check and the result enums alone. The Delete path's test of Atualiza returning 0 to report RegistroNaoEncontrado also stays as it is.

A test should insert a filtro5 row with both process IDs positive and check that both columns are stored. A second insert with an ID of zero should check that the column is stored as NULL. The insert-path test should also cover a description long enough or quoted enough to exercise text formatting. An update should change only the row whose id matches. A delete of a nonexistent id should still return RegistroNaoEncontrado. A clean compile with no remaining references to the retired enum names is the other half of the check.